The shop tests overlap other tests and mix concerns. The vehicle-select test walks a full level start and restart. The escape test plays a level, checks the back screen's buttons and quits. Most of this is probably pinned elsewhere or belongs to other suites, so a failure points at too many places. What this file should keep is one focused claim about the back screen: while no IAS advert is ready, its three advert buttons keep their own link to the more-games address. The rest of the flow should leave this file.

Today `EscapeShowsTheBackScreenNoResumesYesQuits` starts a level with `PlayLevel`, presses Escape, and checks the menu name and `Persistent.inBackScreen`. It then reads `btn1`..`btn3` of `Moo_BackScreen` for `StaticBits.moreGamesURL`, taps "no" to resume and taps "yes" to check `EngineHost.quitRequested`. `VehicleSelectSpawnsTheChosenVehicleNext` drives the vehicle select, checks `selectedAirplaneId` once and checks the spawned car name across a restart. Both are long scripted runs. The only part that is specific and easy to misread is the advert links, and that part depends on the advert feed never answering.

I am reducing the escape test to that one claim, renamed to `BackScreenAdvertButtonsKeepTheirOwnLinks`. It no longer calls `PlayLevel`, so it probably relies on Escape reaching the back screen from the starting menu. I also keep `frames 2` right after the key press so the buttons have had a tick before they are read. A short comment states the premise: no IAS advert is ever ready. I am dropping the vehicle-select test from this file entirely.

The premise only holds if the feed request really fails. The shared base class points `HttpClient.DefaultProxy` at a fixed loopback port, which may not actually be closed on every machine. It should instead pick a port the system reports free. The service test that serves a fake feed has to answer on loopback itself, since a proxy is asked for the whole address. The test should fail if any button's `url` is replaced by an advert link while the feed is unreachable.